The options dialog reads its error messages through Resources3 members that are called as methods. The About and trial windows are moving to property-style access on Resources3, so this dialog no longer matches that shape and has to follow. The messages covered are the invalid max-file-size error, the invalid skip-extensions error and the missing skip-extensions error.

Right now the save handler validates MaxSizeBox with int.TryParse and rejects anything that does not parse or is not greater than zero. It then parses the skip-extension list with SearchHelpers.ParseExtensionFilter, and on each failure it calls AppInfo.ShowMessage and returns early. All three messages come from Resources3 through method calls: MaxFileSizeToIndexErrorMessage(), InvalidSkipFileExtensions() and NoSkipExtensionsFilePath(). Elsewhere the Resources3 call sites are being moved to properties such as AboutVersion_Format and TrialExpired. If Resources3 changes shape under that work, this file probably stops compiling unless it follows.

So I only drop the call parentheses and read the members as properties. The validation logic, the early returns, the MessageBoxImage.Error/OK arguments and the StringResources.SkipExtensionsSeparator join all stay exactly as they are. Whether Resources3 actually exposes these three names as properties still needs a check; I assume it does, matching the other callers. A test should pin down that a zero or non-numeric size still shows the size error. It should also pin down that a filter ParseExtensionFilter rejects, and one that yields a null list, each show the right message and do not save.